When a level ends with a score of 0, the level-finished menu never completes its count. The high score never shows and the Next animation never plays, so the player is stuck. A zero score should finish the menu like any other score.

Right now the completion check in LevelFinishedMenu requires currentScore > 0 as well as currentScore == scoreAdd and countFinished being false. The > 0 test is there to hold the check back until FlyInStop has read scoreAdd from Timer.instance.getScore(). Before that read, both values probably still sit at 0 and would match too early. A real score of 0 never passes that guard, though, so ShowHighScore and the Next step never run.

I'll replace the value-based guard with a countStarted bool. FlyInStop sets it right after it assigns scoreAdd, and the check requires it instead of a positive score. That keeps the protection against firing before the score is known and drops the false link between "positive" and "ready". countFinished still makes the block run only once. A test should cover a level ending at 0: it should reach ShowHighScore when it applies and show Next exactly once. A positive score should behave as before, and nothing should fire before FlyInStop runs.